In the per-material settings class of PhysicMaterialSettingsInitializer, the local variables in the validation loop and in apply_setting have awkward names. One is just "list", and another repeats the full type name "configDistributionPhysicMaterialSetting". This makes a small, frequently read piece of configuration code harder to scan, and it hides what each value means. The wanted outcome is short, intention-revealing names for these locals that match the snake_case style of the surrounding fields. Behaviour must stay exactly the same: the same validity check, the same error message, and the same material properties applied.

The validation block walks m_settings_for_distributions and gathers every entry's AffectedDistributions into a local called list. It passes that collection to Config.validity_check_distribution and logs an error naming m_physic_material when the check fails. The loop variable and the local in apply_setting both use the long camelCase name configDistributionPhysicMaterialSetting. In apply_setting it holds the result of get_setting_from_distribution_type, and after a null check its Data fields are copied onto the physic material: DynamicFriction, StaticFriction, Bounciness, FrictionCombine and BounceCombine. Nothing here is broken. The names just say nothing about meaning, and they clash with the m_physic_material and m_settings_for_distributions style already used in the class.

I'll rename the collection to affected_distributions, since that is exactly what it accumulates. Both the loop variable and the apply_setting local become setting. Reusing the same short name in two separate scopes is fine; they don't overlap, and the type declaration already carries the detail. I could also turn the accumulation into a LINQ SelectMany or inline the Data access. I'll leave both alone, because the goal is readability without any change in behaviour or allocation pattern. The error string still says "list_of_types", which doesn't match either the old or new local name. I'll keep that text untouched so that any log searches keep working; changing it would be a separate decision.

All of these are method locals, so nothing outside the file can depend on them and no callers need updating. The other local names, such as settings_for_distributions, already read well. The concern is purely mechanical: every use has to be renamed consistently, so that the null check, the five property assignments and the validity call all still refer to the right value. No new test is really needed. Existing behaviour around applying a distribution's settings and reporting invalid distribution sets should stay green, and a compile confirms that no stale reference remains.